When several items of one payroll record map to the tax-form rows 168, 173 and 167, only the row of the record's first item should receive the record's tax in columns C and D. Each of those three cases currently repeats its own lookup of that first item's row, and the explanation of the rule sits next to only one of them. I want the rule stated once for all three rows so the copies cannot drift apart. The amounts written to the form must stay exactly as they are today.

In the loop over the other-benefit items, each item's AdatlapSor is parsed into an integer and switched on. For rows 168, 173 and 167, the code always adds Osszeg to column A and Adoalap to column B. It then compares the item's row with egyebJuta.Szamfejtes.SZEJUT.First().AdatlapSor and stops if they differ. Only the matching item goes on to add the record's NemOsszevonandoSZJA_ (plus SZJALenemvonhatoOsszeg for C) to columns C and D. The tax is computed from the first item alone, so crediting it once, to that item's row, keeps it from being counted several times. The problem is that the same expression is written out three times, and the comment explaining it sits only under case 168.

I will compute the first item's row once, before the switch, into a local variable. The comment explaining the rule moves to that line, and the three cases compare against the variable. I considered a small helper method that checks whether an item owns the record's tax, but a local is enough. The rule depends only on the current item's payroll record, and a helper would spread a three-line rule across the file. Leaving the lookup inside each case would keep the duplication I want to remove.

There is one behavioural difference to watch. The lookup now runs for every item, including items whose row falls in other cases or matches no case at all. Before, it ran only for rows 168, 173 and 167. If Szamfejtes or its SZEJUT collection could ever be missing or empty, the lookup would now throw for items that previously never touched it. The current item probably belongs to its own record's SZEJUT, so the collection should not be empty, but I still need to check that Szamfejtes is always loaded for these items. Nothing else in the file needs to change. The extra row-167 handling of column D after the check is not touched.

A test should use one payroll record whose items land on two of these rows, for example 168 and 167. Columns A and B should accumulate for both items. Columns C and D should receive the tax only on the first item's row. The test should also confirm that items on the other rows produce the same values as before.